The smart card shared memory reader in the HDX WMI provider can attach to the section and detach from it, but nothing reads the data inside. A WMI query therefore cannot report per-session smart card state. For each session in the header's entry count, we want its session ID, in-use flag, sequence number and call/pending counters, plus the readers attached to it with name, state mask, update sequence number and ATR bytes. Bad reader or ATR counts in memory must not cause reads past the fixed-size slots. The printer shared memory class needs the same capability.

Right now the class maps the section into `pBuffer`, and `Detach` unmaps the view and closes the handle. Nothing turns the mapped bytes into managed objects, so the provider has nothing to report. The layout is a `CTXSHAREDMEM_HEADER` followed by `nEntries` fixed-size `SCardInstSessionProperties` records. Each record holds a block of `SCardInstReader` slots, and the first slot's field is named `reader0`. I'll add a method that walks this layout and returns an array of `SmartCardSessionInfo`, each one carrying its `SmartCardDeviceInfo` readers.

I find each record by adding the header size plus `i * Marshal.SizeOf(SCardInstSessionProperties)` to `pBuffer`, and I do the arithmetic in 64-bit. I don't model the reader slots as a marshalled array of structs. Instead I take the offset of `reader0` with `Marshal.OffsetOf` and step by the reader struct's size. The reader name and the ATR are inline buffers, so I read them at their own field offsets. The name comes from `PtrToStringUni` and the ATR from `Marshal.Copy` into a right-sized byte array. That way the managed side gets a plain string and a `byte[]` of exactly the valid length, not the padded buffer. The state mask is cast to the interop `SmartCardState` enum. `InUse` is true only when `bInUse` equals 1.

The counts come from another process and can't be trusted as-is. I clamp `numReaders` to between 0 and `SCardInstMaxReaders`. The lower bound matters because the field is probably signed. I cap `atrSize` at `SCardInstMaxAtrSize`. Without these limits, a garbage count would read past the record into the next one or off the end of the view. The printer class gets the matching treatment: its loop stops at `data.count` or `MAX_PRINTERS`, whichever comes first, steps by the size of `PrinterInfo` from `printer0`, and fills a `List<PrinterDeviceInfo>`. That file needs `System.Collections.Generic`. While I'm in these VC files, I'll drop using directives that no longer resolve to anything they use.

A test should build an unmanaged buffer by hand with a header and two records, then check several things. Session fields should map one to one. A `bInUse` of 2 should give false. A negative or oversized `numReaders` should yield zero readers or the maximum number. An oversized `atrSize` should be truncated to the maximum. Reader names should come back intact from the right slot. A record with zero readers should yield an empty array, not null.